When an invoice is synced with its order, invoice lines whose order items are gone should be deleted, and the remaining lines renumbered. Today the wrong lines can be targeted or none at all, which leaves stale or missing rows on the invoice.

Today the code collects the BFactor rows that are not deleted and whose recIndex matches no item in SaveOrders.LstOrdersItem. It sorts them by radif descending, but then keeps recIndex as Int64. The comment and the loop over RadifItem both treat each value as a row number, working from the highest radif down so lower numbers stay valid during renumbering. So the loop probably gets record indexes where it expects radif values. That would hit the wrong row or none, unless the two numbers happen to match.

The fix is to keep radif itself, as a List<int>, and leave the filter and the descending order unchanged. Converting recIndex back to a radif inside the loop would only add a lookup and still need the right order. The loop body still needs a look to confirm it uses RadifItem as a row number. A test should remove a middle order item and two non-adjacent ones, then check that exactly those lines go, the others keep their content, and the renumbering has no gaps. It should use data where recIndex and radif differ.